When a packer is garbage-collected, its finalizer destroys textures from the finalizer thread. Unity does not allow calls to its objects from that thread, so the cleanup can fail or misbehave. Textures should still be released when the packer is collected, on the thread that created the packer.

Right now the finalizer of FCQuadSpritePacker does the cleanup itself: it calls DestroyOriginalTextures and then continues with the rest of the texture teardown. Its own doc comment admits that it runs on the finalizer thread, where Unity object calls may not be allowed. So the cleanup path is the one place where touching Unity objects is least safe. I'm moving that body into a separate ReleaseTextures method. The packer will capture SynchronizationContext.Current in a field when it is constructed. The finalizer then only posts ReleaseTextures to that context, so the actual destroy calls run on the creating thread, which is probably Unity's main thread.

There is an edge case. If the packer is built on a thread with no synchronization context, the captured value is null, and the finalizer releases nothing. I'd rather leak than call Unity off-thread. A posted callback also runs later, after the object has become eligible for collection. The lambda captures this, so the fields stay reachable until the callback runs. Any explicit dispose path probably wants to call ReleaseTextures directly, which still needs a look. A test should check that the release runs on the main thread after collection, and that a null context doesn't throw.